On hilly land the quest villager does not stand on the ground where the player enters the world. It is placed at a fixed height, so on a seed like s16, where the start sits twelve blocks up, it is buried in the hill. The villager should stand on the surface at the start, whatever the land's height there, so the player can find it and tap it.

Right now PlayScene instantiates the Villager asset at a fixed spot, (2.5, 4, 2.5). That only works on flat land whose surface is near that height. On seed s16 the ground at the start is about twelve blocks up, so a y of 4 leaves the villager inside the terrain. The scene already hands the terrain around through database.terrain. I could work out the surface height by hand in PlayScene, but the game's spawner is probably the better choice. It places things on the ground at the spawn point whatever the height, so I'll attach a TerrainAwareSpawner to the villager and give it database.terrain. I still need to check whether it uses the spawn point only the first time, and whether the x and z it picks can differ from 2.5. The comment should say the spawner does the placing.

The new test is TheVillagerStandsOnTheGroundAtTheStartOfHillyLand. It plays quietly on s16 and checks three things: the creatures readout puts the Villager (NPC) at (0.5, 12.9, 0.5), 0.0 m away; block (0, 11, 0) is Sod; and block (0, 12, 0) is empty. It then clicks the villager and expects "Hello, neighbour!" in the window, which shows it can really be reached.